When a leg end junction's pressure is unknown but every leg at it has dependent or fixed flow, the solver still gives that junction a pressure equation. This happens, for example, around a control valve that fails closed in a steady run. The equation has nothing to solve for, so such a run can go wrong. These junctions should get no equation, so the run finishes and reports the valve's failure properly.

Today SetNEQNS numbers an equation for every junction with at least one leg, no known pressure, and no set topping. It never checks what kind of legs meet there. ReduceEquations only keeps equations for legs of variable flow, which are the types below legtypeDependentIndirect. So a junction whose legs are all dependent or fixed still gets a row in JctNumOfEqn with no variable-flow unknowns feeding it. That is probably a degenerate row in the system. A control valve that fails closed, and so is closed by itself, is the case I care about. It could leave the junctions beside it in exactly that state.

I will scan .LegsAtJct for any SolverLegObj whose LegType is below legtypeDependentIndirect, and give the junction an equation only if one exists. This replaces the NumLegsAtJct > 0 test. A junction with no legs finds no variable leg and still gets no equation. I will use the same threshold ReduceEquations uses, not a list of specific leg types, so the two stay consistent.

ValveFailed also needs to treat a closed-by-itself status 3 as failed. A test should run a control valve model that drives the valve closed. It should check that the run completes, and that the Valve and Tank summaries the pressure warning points to hold sensible values.